In the brand list tag's BindData, the DataTable of brand categories is held in a variable named dt, which says nothing about what it holds. The same kind of opaque short names sit in neighbouring tag controls. The maintainer wants this variable named for what it contains, so the trimming logic reads clearly. Behaviour must stay exactly the same.

BindData fetches brand categories with ProductCatalog.GetBrandCategories(true, true) into a DataTable called dt. When MaxNum is null, it binds the whole table to dlstBrandList. Otherwise it computes count as the smaller of MaxNum and the row count. It then removes the last row repeatedly while the table has more rows than count, and binds the result. The name dt forces a reader to look back at the assignment to learn that the rows are brands. I'm renaming it to brands everywhere it appears in this method. That keeps the existing comment about trimming, for example 20 brands with MaxNum 6, consistent with the code. The same cleanup applies in the sibling tags, where q becomes query and hc becomes tokenCookie.

This is a pure rename. The min computation, the removal loop, the null-MaxNum early return and both DataBind calls keep their logic. Any tests should behave the same before and after. The cases worth pinning down are a null MaxNum, which binds every row, MaxNum below the row count, which keeps the first MaxNum rows, and MaxNum at or above the row count, which keeps all rows.